In the blacklist view, an error while handling a scanned tag is not caught or logged, so failures go unnoticed. Turning the device off also leaves the "no devices connected" handler attached. Scan errors should be logged, and stopping should fully detach the view from the reader service.

The tag-read pipeline selects each TagId into an async lambda that awaits OnTagRead. Nothing observes the resulting tasks, so an exception thrown by OnTagRead is lost: it is never logged and nobody learns that a scan failed. Wrapping the await in a try/catch that calls Log.Error with the exception and "Error handling scanned tag" puts the failure in the log and keeps each read independent. I'll do the same in the other views that subscribe this way, so they all log consistently. Handling it inside the lambda is simpler than reshaping the stream with SelectMany and an error handler.

When the device is stopped, the code calls Disconnect and disposes the subscription. NoDevicesConnected keeps pointing at OnNoReadersAvailable, though. A later start probably subscribes again, which would stack handlers and fire duplicate notifications. I'll unsubscribe when stopping, guarded by a null check on _rfidReaderService, because the service may never have been created. A test should check that start, stop, start leaves one handler, and that a throwing OnTagRead gets logged.